Reading a structure file fails when a line has more semicolon-separated fields than the column template in Constants.Leerstelle, because the copy into the fixed-size row throws. Such lines should load normally: the known columns are kept and any extra fields are ignored.

The reader builds each row from the field template by splitting Constants.Leerstelle on the semicolon. It then copies the split input line into that array with CopyTo at index 0. Short lines work: the unused template slots keep their default content. A line with more fields than the template makes CopyTo throw, and the whole read stops. The existing comment already notes this limit. I want to cut the split input to felder.Length before copying, so at most that many fields reach the array. That needs System.Linq for Take.

The other line reader, which fills strArray2 in a foreach, has the same problem and gets the same bound, so both paths treat long lines the same way. Padding short lines stays as it is. A test should cover three cases: a line with exactly the template's field count, a line with fewer fields, which should come out padded, and a line with extra fields, which should be truncated without an exception.